The connector still imports namespaces it no longer uses. Its edit-data-table flow also passes an explicit overwrite option to the LiveReport import, and the reworked import no longer takes that option. The connector should build cleanly against the reworked import. Editing an existing LiveDesign data table should still replace that table and trigger a refetch.

When an edit request for a LiveDesign data table comes in, the handler builds a model with CreateImportLiveDesignReportModel from the request, the preferences and the app. It then calls app.ImportLiveDesignReport with overWriteExisting: true. If that call returns true, it sets needToFetch. The import is being reshaped so the caller no longer chooses between overwriting and adding. I'll call it with just the model and leave the needToFetch logic as it is. Before I do, I need to read the current ImportLiveDesignReport to confirm that an edit model still replaces the existing table rather than adding a second one. If it doesn't, the edit flow would quietly duplicate tables.

Several usings are now probably dead after types moved or were dropped. These are the Configuration, Services.Connector, Services.Model, Session.DTO.Settings and MoleculeConverter.LiveDesign.Client namespaces. I'll remove them and let the compiler confirm nothing still needs them. Any other caller that passes overWriteExisting has to change too. A test should check two things: editing an existing report data table leaves one replaced table, and needToFetch becomes true only when the import reports success.